Under Mono, choosing Exit from the tray menu and confirming can crash or hang the process, because the tray icons are still shown when they are disposed, not only after a balloon tip. The test harness hides the icons itself, which masks this for real users. The application should exit cleanly on its own.

Today the test helper that builds the form subscribes to FormClosed and calls HideIcons(form), so the test, not the application, hides the icons before disposal. In the application, the confirmed-exit branch only runs clineapplication() and then goes on to end processes, so notifyIcon1 and notifyIcon2 are still visible when they are disposed. Mono's NotifyIcon, while it is shown, crashes or hangs the process at exit unless it is hidden first. The old comment tied this only to icons that had shown a balloon tip, which is too narrow, so I correct it.

I set both icons' Visible to false in the Yes branch, right after clineapplication(). Hiding them there means a No answer leaves them alone. Then I drop the FormClosed hook from the helper so the test no longer covers for the application. HideIcons itself stays; whether other tests still need it needs a look. The exit test should assert that both icons are not visible once the form is disposed, alongside the existing dialog count, before it waits for apache and mysqld to stop.